Map labels render oddly when a map slug has surrounding whitespace or is blank. An unknown slug like " foo" shows a leading space and is not capitalised. A whitespace-only slug shows as a blank label. Unknown slugs should be trimmed and capitalised, and blank ones should show the "any map" label.

MapLabel switches on the trimmed, lowercased slug, so known maps already match despite padding. The default branch, though, falls back to the raw `map ?? ""`. For " foo" the first character is the space, so char.ToUpperInvariant changes nothing and the label keeps its leading space with a lowercase "f". For a slug made only of whitespace, the raw string is not empty, so the Length check never fires. The fallback then capitalises a space and returns whitespace instead of Loc.T("ui.map.any").

The fix is to trim the fallback string the same way the switch key is trimmed. Case is left alone, so "Foo" still shows as given rather than as the lowercased slug, and I keep the raw casing on purpose. The comments about the leading space and about whitespace not reaching this branch become false and need rewriting. Tests should pin down that null, "" and "   " give the "any map" label, that " foo " gives "Foo", and that " customs " still maps to the customs label.